The Stage 07 player scene is missing two things a player can tap in the real game. One is the pocket tissue in the staff room. The other is Makoto, who stands at the net cafe's drink bar. Because neither exists, scripted playthroughs cannot reach their talk. That matters here because Makoto's talk is what sets the time capsule flag, and Soil Dig only digs once that flag is set. Both should be placed and tappable. The stage's summary comment should also be brought in line: it wrongly says there is no Makoto, and it does not mention that digging needs the Dog selected.

Right now Stage07 sets up the Uncle, the LockerKey keypad, the DustCloth and the DrinkDirt strokes. In the staff room it places only the Soil, with its close-up, and the Calendar. The summary comment says Soil Dig digs only once Makoto's talk set the time capsule flag, and then says there is no Makoto here. So the flag can probably never be set inside this scene, and the dig can't be driven end to end. The pocket tissue is also absent, even though the game manager probably has an UpPocketTissue handler for it. That handler is likely inherited from BaseGameManager, the way UpCalendar is.

The fix follows the pattern other stages already use. Stages 06 and 08 place Makoto with a plain StageTap bound to UpMakoto, and I'll do the same here. PocketTissue goes in the staff room at 0, 1. That keeps it clear of the Soil at 1.5, 2 and the Calendar at -1.5, 2. Makoto goes on the drinkbar location at 1.5, 1.5. I need to check that nothing else in Stage07 already sits at that spot on the drink bar, since the DrinkDirt lives there. Neither object needs a close-up screen, so the bare StageTap form without a callback is enough. That is unlike Soil, which opens its own screen. Labels follow the game's Japanese names, ポケットティッシュ and まこと.

The summary needs a rewrite, not a small edit. It should say Makoto stands at the drink bar, list PocketTissue and Makoto among the ButtonUp commands, and note that digging requires the Dog selected through OnFellow. A test should tap Makoto at the drink bar, move to the staff room and select the Dog. It should then fire Soil Dig and check that the dig happens. A second test should run the same steps without the talk and check that nothing is dug. It should also confirm that PocketTissue responds to ButtonUp.